The settings test for the hub screen covers the sound and graphics switches but not the control-mirror switch. A regression there, such as the mirrored-controls choice not being saved to player prefs, would go unnoticed. The test should exercise that switch and confirm the choice is written out.

Right now SettingsAreSavedReadBackAndMuteTheirSources opens the settings with "click SettingsButton", waits a second, then clicks SoundSwitch and GraphicSwitch. It checks that the menu music plays, that the button sound is muted, and that PlayerPrefs.txt holds sound_enabled=0 and isLowGraphic=1. The control-mirror setting is never touched, so nothing confirms that it persists.

The simplest fix is to put a click on ControlMirrorSwitch where the "wait 1" now sits, then assert that isControlMirror=1 appears in the prefs file. Swapping out the wait keeps the script short. It assumes the settings panel accepts clicks immediately after opening, which nothing yet shows, because the other switches are clicked only a second after it. Clicking the mirror switch first leaves the order of the sound and graphic clicks unchanged. The audio assertions should therefore still hold, since the mute comes after the mirror click. The rest of the test, which reads the values back, probably needs a look to see whether mirror readback should be checked as well.